The tutorial tests drive the game by reaching into objects and calling button handlers directly: they invoke Tap on UIButton references, call menu methods such as OptionsTapped, and wait on internal state like the debrief's state field or the sound manager's battle theme. A test can therefore pass even when the button a player would touch is hidden, covered or not reachable by a real tap. I want these tests to play the tutorial the way a player does: tap on-screen controls by name and wait for what actually appears. A pass should then mean the tutorial can really be played to completion.

Today every step of the tutorial test calls a component directly. Next taps the tap-to-continue button's UIButton and then runs a frame. Number collects the four possible numeral buttons and taps whichever is active. Deploy calls the card's button and the lane's buttonScript. The opening path calls OptionsTapped and then digs the TutorialButton out of the options menu's wrapper. None of this goes through the input path a finger uses. If an overlay sat over the button, or the wrong object had the name, the test would still go green.

The other suites are moving to a shared way of tapping by object name or path and of checking for a control by name, so I am bringing this file in line with them. Next becomes a tap on "tapToContinue/button". Tap(DashboardButton) taps by the button's name once controlIsEnabled is true. Number waits until the numeral is tapEnabled and its tile can be found, then taps that tile. That also removes the guess about which of the four button variants is the live one. Lanes become "laneButtonC/buttonScript", and the options and tutorial entries are tapped by name. I use a path rather than the bare name wherever a name is probably repeated, such as the hand slot's "Button" or a lane's buttonScript.

Cards are harder, because the only handle is the card's slot. I tap the card's parent name plus "/Button". That only works if the card really sits in a hand slot. So Tappable now also requires that the card's grandparent is B.cardHand's transform. Without that check, a card with the same name that has already been deployed, or that lies somewhere else, could be chosen, and the path built from its parent would point at the wrong object. The grunt case in the second test needs the same tap by path.

Waiting on internal state goes the same way. The debrief wait changes from Debrief.State.Visible to the continueButton being findable, and the debrief is closed by tapping "continueButton". I drop the assertion that themeBattleSource has stopped after the fade. It checks an audio source a player cannot see, and it hangs on soundMgr.fadeOutTime. I also drop the explicit wait for battleMgrExists and the end of the transition after starting the tutorial. Next already waits for the tap-to-continue button's methodToInvoke to read "Continue", which probably cannot happen until the battle is up. I should confirm that this wait gives the same guarantee and does not go flaky during the transition.

Some things need care. A tap by name is only as good as the name's uniqueness, so I should check that "optionsButton", "TutorialButton" and "continueButton" each resolve to exactly one live object at the moment they are tapped. The removed Engine.Frame calls assume the shared tap helper advances the engine itself. If it does not, each following Wait still polls, so the timing should hold up, but it is worth a look. The 0.6-second Run before tapping a card stays, since cards still slide into the hand.

The assertions that define success stay the same. The opposing commander is Sgt Slam and isOnRailsTutorial is set. The debrief title reads "TUTORIAL COMPLETE!". The tutorial_complete pref becomes 1. After continuing, the main menu is Visible with no battle manager, and isTutorial is false. The wrong-cost check still holds: after tapping the 10 numeral and the grunt, nextCardToDeploy stays null and the lesson line is unchanged. If all of this passes through real taps, the tutorial is playable end to end.